Querying the order list can fail or return the wrong orders when the machine's regional settings put the day before the month, as en-GB does. The start and end dates should reach the server in one fixed format, whatever the current culture is. The order-list test should prove this by running under such a culture.

The test calls QueryOrderList with Today and Tomorrow and checks that the new order's tradeIndex is in the result for an empty status, and is not in it for "COMPLETE". It only ever runs under whatever culture the build machine has. In the client, the DateFormat field starts out null unless something sets it. So the dates are probably turned into strings with a culture-dependent default, and that only works by luck on month-first locales. I'll give DateFormat a fixed default of "yyyy-MM-dd HH:mm:ss" so the request dates no longer depend on the culture. The calls that format dates with it still need a check to confirm they use it, probably with an invariant formatter.

To pin this down, the test switches CultureInfo.CurrentCulture to en-GB, which writes the day first, around both queries. It restores the old culture in a finally block so a failed assertion cannot leak the setting into other tests on the same thread. It only needs System.Globalization added.